The per-company log views for sent and received files are built with their own hard-coded sort order, which can drift from the order of the loaded log view. They should follow the loaded view's ordering, so per-row log lookups and the esito shown in the grid stay consistent.

Right now the log loading makes two copies of the FAT_ELLOG data. First it builds LogTab, filtered by ditta and tipo_file (0 for sending, 1 for receiving). Then it copies that again into GLogs with a fixed "ditta ASC, tipo_file ASC, id DESC" sort. That literal duplicates knowledge of how logs are keyed. If the view returned by CaricaDataView is sorted differently, GLogs and LogFE disagree, and any lookup that assumes the source ordering can pick the wrong entry.

Instead of editing the literal, I'll build GLogs in one step: apply the same RowFilter and take .Sort from Logs.Sort. This also drops the intermediate table. The edge case is an empty Logs.Sort, which would leave GLogs unordered. I need to check that CaricaDataView sets a sort for FAT_ELLOG. A test should assert the per-row BtnEsito tags for the grid, so a wrong latest-log pick shows up.